Tests that drive a game-server protocol through the in-process World each hand-build the HTTP framing: byte 1, the account id, byte 0, a short count of 1. Then they call GameProtocol.Handle and skip the reply header before reading the protocol back. The EC item bag test has its own local copy of this, and the master item test spells it out inline. Adding another protocol test means copying it again. I want one shared way for tests to send a request and read back the reply, so new tests stay short.

The EC item test defines a local generic `handle<T>` that closes over `world` and `account`. It writes the framing into a ByteDataOutputStream, asserts `setParameter`, and passes the bytes to `GameServer.GameProtocol.Handle(world, ..., "HTTP")`. It then reads off a byte and a short and asserts `getParameter`. The master item test does the same steps inline with a fresh World and a fixed id "A0000001". The two copies are the same except for which world and account id they use, so those two values are what a shared helper has to take as parameters.

I'll move this into a public static generic `Handle<T>(World, string accountId, T protocol)` on the shared test `Programs` class, constrained to `GameServerProtocol`. Leaving it as a local function can't be reused across files. A base test class would force an inheritance change on unrelated tests. The helper asserts through `Xunit.Assert` with the full name, so that file needs no extra using. It returns the protocol, which keeps the fluent calls like `.datas` and `.result` working. After the move, the master item test no longer needs its `com.garnorex.ellicia.media` import. The master item test can also ignore the return value, because the request object itself is filled in.

The framing has to stay exactly the same, byte for byte, because the server parses it that way. The assertions on `setParameter`/`getParameter` must also stay, so that an encoding failure still fails the test. Other tests that build the same frame are probably worth checking too. The existing tests cover the helper: the EC item bag flow (list, take, empty, stack of 15), and the master item request still returning equipment.